When the player shoots an Ammo or Grenade pickup, the item is reported to the game control, but the player's own supplies and ammo/grenade HUD don't change. Picking up ammo should add a magazine, and picking up a grenade should add one grenade of the equipped kind, with the HUD updated right away.

Today, when a shot hits something that has an ItemHandler, InputControl passes item.setHit(), the object and the item's money to gameControl.hitItem and then returns false. Whatever hitItem does, the counts held by this input (magazines and grenadeCount) are not changed here. So an Ammo or Grenade drop leaves the player's supplies where they were. These counts belong to the input, so I'd rather update them here than have the game control reach into them. I'll call setHit() once, keep its DropItem result, and branch on it. Ammo calls addMagazineCount(0, 1). Grenade increments grenadeCount[weaponID[2]], but only if weaponID[2] isn't -1, since no grenade equipped means there's no valid index. After that, hitItem runs as before and updateGUI refreshes the labels.

The level tests should cover both drops. An Ammo pickup should leave getMagazineCount(0) at 1. A Grenade pickup should make gui_grenade read "x4".